When a player buys an event costume with event coins, the reward popup shows only "Event costume", the count and OK. It does not say which hero the costume is for or where to find it, so players may think the purchase went missing. The popup should name the hero the costume belongs to and point the player to that hero's costumes.

Today the event coin flow test expects UIG_RewardListPopup to read "Event costume | x1 | OK" after Packet_PurchaseEventDungeonShopAck arrives. After that the coin value drops to 50, and a second purchase is refused with "Not enough event coins." The popup gives only a generic label. I want a description line between the title and the count, "A costume for Archer. See it in the hero's costumes." The hero name should probably come from the purchased costume's owner and not be hardcoded. Archer fits because the test later opens UIH_HeroPreview for Archer and finds Festival Hood there.

I will tighten the regex in CostumeShopSellsTheEventsCostumesForItsCoinsAndTheHeroWearsOne to match the exact new text. The rest of the sequence stays as it is: coin balance 50, refusal message, equip request and ack. Other UI output is changing at the same time. The shop list panel gains "Time left" between items, and the debug options gain "방문". So the assertions in the cash shop and lobby tests need updating to match. The key thing to pin down is that the popup text names the right hero and sits in the right position within the popup.